Under Mono, clicking OK in the connection-file editor, the login dialog or the connect dialog can close the form a second time. That skips a cancelled check in FormClosing, so a dialog that should stay open closes anyway. The editor should also read and write connection files through the shared crypto module, so what it saves decrypts with the same key it reads with.

In FrmConnectFileEdit, BtnOK_Click sets DialogResult to OK and then calls Me.Close(). On a modal dialog, setting DialogResult already starts the close through FormClosing. Under Mono the extra Close makes a second attempt, so if FormClosing cancelled the first one, the form closes anyway. The fix is to drop the Close call and leave a comment saying why. dlgLogin's BtnOK_Click and both OK paths in frmConnect need the same fix, including the auto-connect branch that sets DialogResult when ChkAutoConnect is checked. I'd test that a FormClosing which sets Cancel keeps the dialog open and returns no result.

The editor also decrypts with Core.DBConnector.CryptoGraphy.DecryptXMLSetting and encrypts with that class's EncryptXMLSetting. I'm switching both calls to InterfaceDefinition.CryptoGraphy. That module needs a two-argument EncryptXMLSetting overload that passes the fixed key and IV which DecryptXMLSetting uses. A round-trip test through Ulozit and the loader would confirm that the written file decrypts and that every attribute the loader reads is present.